The test EF context currently falls back to a hard-coded MySQL connection string, credentials included, whenever no connection is passed in. The fallback should instead come from the test project's configuration, so that each environment can point the tests at its own database without editing code.

Today, OnConfiguring in the context uses the injected DbConnection when there is one, through UseMySql with ServerVersion.AutoDetect. Otherwise it builds from a literal string that embeds a fixed server, a database (sample_test), a user and a password. That ties every test run to one specific server and keeps credentials in source. I want the parameterless path to read the "scmtmsContext" connection string from appsettings.json, located under AppContext.BaseDirectory. That is where test output lives, so this works regardless of the current working directory. The demo context seems to get a similar treatment through its own GetConnectionString helper. Here, a plain ConfigurationBuilder keeps things self-contained, but I'll still check whether a shared helper should be used instead.

I'm marking the file as optional so a missing file doesn't throw at build time. In that case, though, GetConnectionString returns null, and AutoDetect will then fail, so the appsettings.json entry has to be present and copied to the output directory. The tests now write through an explicit connection and read back through the parameterless constructor. Those tests should show that both paths reach the same database.